The mail plugin hardcodes the Microsoft Graph and Gmail API addresses throughout its code. That makes it impossible to point the plugin at a different endpoint, such as a test double, a proxy, or a sovereign-cloud Graph deployment. The base URLs for both providers should come from the plugin's options, defaulting to today's public endpoints, so deployments and tests can redirect mail traffic without code edits.

Right now MailClientFactory exposes GraphMe as a public const pinned to the public Graph v1.0 address. RootFor is static and builds the /users/{mailbox} path from the same literal. Elsewhere, MailPlugin, the reply and search handlers and the conversation fetcher each inline the full Gmail URL. I'm adding GraphBaseUrl and GmailBaseUrl to MailPluginOptions, with the current addresses as defaults, so existing behaviour is unchanged when nothing is configured. A const can't read options, so GraphMe becomes an instance property over _options, and I add a matching GmailMe for the signed-in Gmail mailbox. RootFor loses static for the same reason. It keeps escaping the mailbox and keeps returning GraphMe for a blank argument.

Dropping static breaks every caller that wrote MailClientFactory.GraphMe or MailClientFactory.RootFor. Those callers need an injected factory instead, which is probably most of the handlers and worth a full sweep. ReplyThroughGmailAsync becomes an instance method so it can reach _clients. The static GmailThreadAsync takes the Gmail root as a parameter. MailPlugin, which holds options directly, builds its URLs from _options. The base URL should be configured without a trailing slash, since I simply append paths. Tests should check three things: with default options, GraphMe, GmailMe and RootFor yield the same addresses as before; an overridden base URL flows into RootFor with the mailbox escaped, with '@' becoming %40; and a handler issues its request against the configured Gmail host.